The LAN tests keep two separate setups. One is a hand-built fake menu: a lobby panel, the LAN manager, lobby and game player prefabs and a stub "Map" scene, with private fields filled in by reflection. The other is the real hosted path into PoolDay. The fake menu can drift from the real scene wiring without any test noticing, and the bomb-package relay test only passes against that fake. I want all LAN tests to run through the real host-and-ready flow. I also want the main test's name to say what it actually checks.

Right now most tests in this fixture use HostAndReady and then assert that the active scene is PoolDay. Below them sits a second world. BuildMenu makes a PlayerProfile, a disabled CriStrike_MainMenu, a NetworkLobbyUIManager, a UnetLobbyPlayer prefab and a NetworkManagerHandlerUNET. It fills private fields such as _lobbyPanel, _readyImage, _yourIP and _ipTest through a reflection helper called Set. It also registers a "Map" scene in slot 1 that holds only an empty root. Three tests use it. One checks the discovery broadcast and name sync. One checks that a joined client gets ready and both sides load "Map". The third is the bomb-package relay test, which registers its own "Map" with a GameNetworkManager whose _networkManagerSettings is also set through reflection.

The trouble is that this setup does not check whether the real menu and scene are wired correctly. It only checks that I can rebuild enough of them by hand. Each private field name is held as a string, so a rename in the component breaks these tests at runtime, or leaves them passing against something the game no longer does. The bomb-package test also sets lan.LocalPlayerHandlerUNET itself from GamePlayers()[0]. That step is the very wiring the real flow should do, so the test hides any fault in it.

I could repair BuildMenu so it tracks the components more closely. That would keep the duplication and the reflection, though, and HostAndReady already covers the hosted path against the real scenes. So I am deleting BuildMenu, GamePlayers, Make, Set and the five fields that hold the fake objects. The two tests built only on the fake menu go as well. With Set gone, the System.Reflection using has no purpose left. I still need to check whether the discovery broadcast and a second peer joining are covered somewhere else. The removed tests were the only ones here that spoke to a separate NetworkLobbyManager peer.

The bomb-package test now calls HostAndReady, creates the "Package" object, and keeps its existing SetPackageOwner(7, "Package") call and its null assertion. The package used to come from the scene factory. Now I create it after the scene has loaded, so the load cannot destroy it before the owner is set. For this to work, the real PoolDay flow must provide GameNetworkManager.Instance and a local player handler on the LAN manager with no help from the test. I believe it does, but I need to confirm it. If it does not, the test would throw on Instance instead of failing cleanly on the relay.

The main test's current name says the game is played from team select to round end and then left for the menu. Its new name says the game is played to the running clock, then left, then hosted again. This probably matches the body better than the old one, which named an end the test does not reach. I should read the body once more to make sure the new name holds before I rely on it.

What the tests must pin down: through the real hosted path, assigning the package owner travels through the player's relay and the package object ends up gone. The main flow test should still show that leaving and hosting again works without a rebuilt menu. Nothing in the fixture should now depend on private field names.